In the invoice entry screen, two things misbehave. The detail grid's row colouring treats a cell holding a database null as if it were a value, so rows loaded with empty "Free" or "stype" fields can trip the colouring loop instead of being passed over. The invoice search box does nothing useful: the list only ever narrows to the current branch, whatever is typed, and a name containing an apostrophe breaks the filter. Searching should narrow the current branch's invoices by the typed text, apostrophes included. Empty cells should simply get no highlight.

The colouring loop in the detail grid checks each row's "Free" and "stype" cells against null before passing them to Convert.ToInt32. A cell bound to a DataTable holds DBNull.Value rather than null when the field is empty, so the null check lets it through. The comment says the conversion turns it into 0, but Convert.ToInt32 on a DBNull object probably throws an InvalidCastException instead. Either way, the rule I want is that an empty cell counts as "no value" and gets no highlight. I add a DBNull.Value comparison next to each null check, before the conversion, and update the comment. The else-if ordering stays as it is: a row with a DBNull "Free" and a "stype" of 4 should still fall through and turn pink.

The search handler has a plainer bug. It builds a RowFilter from the five like-clauses on [Bill Date], [System No], BillNo, Name and Town, and then the next statement assigns the branch condition to RowFilter again. That throws the search expression away, so the view only ever narrows to the current branch. The code already builds a search filter and a branch filter, and the fix that fits is to combine them rather than drop either one. I append " and Brnid = ..." to the existing expression and wrap the five or-clauses in parentheses. Without the parentheses, "and" binds tighter than "or", so the branch condition would only apply to the Town clause and other branches' rows would leak in.

The search text goes straight into single-quoted literals, so a name like O'Brien ends the literal early and makes the expression invalid. Doubling single quotes is the escaping RowFilter expects inside string literals, so I apply Replace("'", "''") to the trimmed text in each clause. Other characters that are special in like patterns, such as * or %, or brackets, are left alone here. They may still behave oddly and probably deserve a separate look. The branch id comes from GlobalClass.GlobalBrID and is not user text, so it stays as it is.

Tests should check several things. A row whose "Free" cell is DBNull and whose "stype" is 4 comes out pink, and one with both cells DBNull gets no highlight and raises no exception. Typing a prefix that matches invoices in two branches shows only the current branch's matches. A search containing an apostrophe neither throws nor wrongly hides a matching name. An empty search shows every invoice for the branch.